Talking to an NPC a second time should start the conversation over from its first line. It should not resume at a stale line position left over from the previous talk. Reaching a shop node should also open the shop stocked with that NPC's goods. Today both go wrong, which breaks repeat conversations and shopkeepers.

When dialogue starts, the code sets CurrentNode to the first node and shows dialogue.Nodes[0].Text[Index]. It never resets Index, so whatever line Index reached in the last conversation is reused. With a two-line node, the second talk can open on the wrong line, or index past the array. The fix is to set Index to 0 just before the first text is shown. I prefer this to resetting Index when dialogue ends, because a conversation could end by some other path, while the start path always runs. A test should talk once through "Hi" and "Bye", close the dialogue, then talk again. It should expect "Hi" and Index 0.

For shops, the NPC sends "CreateShop" with `this`, the NPC component. The receiving CreateShop probably expects a GameObject so it can look up the NPC's Inventory. Passing gameObject matches that, though the handler's signature still needs a check. A test should reach a SHOP node and assert that a ShopScreen opens.